Steering with the on-screen wheel misbehaves once a second finger is down. The steering input is accepted when any touch lies in the wheel area, but the drag is then read from touches 0 and 1, whatever they are. So a finger on the pedals or the camera area can turn the wheel. Only fingers that are actually on the wheel should steer.

In the `_руль` branch, the code reads the drag from touch 0 and, if there is one, touch 1. Each adds `deltaPosition.x` scaled by -8 and `Time.deltaTime` to `direction` whenever its phase is Moved. The comment says the entry test passes if any touch is in the wheel. The per-touch reads never check that the touch itself is there. So if touch 0 is dragging the camera while touch 1 rests on the wheel, touch 0's drag steers. I'll make each read also require `mainRect.Contains` on that touch's own position. The y is flipped with `Screen.height - y`, since `mainRect` is a GUI rect with its origin at the top left and touch coordinates start at the bottom. Filtering per touch keeps the existing two-finger behaviour, where each finger on the wheel adds its own drag.

The camera and control scripts share this mismatch, so I'll guard them the same way, with `_camerass` and `_R`. Tests should check that steering comes out the same whether the wheel touch is first or second, alongside an unrelated touch at (1000,700). The camera yaw should likewise still follow a first touch at (1000,700) inside the camera area when a camera-area touch comes after it.